The touch-transform logic in TransformableController is hard to read and review. Locals carry meaningless names such as `value`, `vector`, `f`, `f2` and `flag`. One local is named `gameObject`, which reads like the component's own `gameObject` property. Null checks are written as double negatives like `!(m_FirstFinger != null)`. Anyone reading the pinch and twist math or the touch-began flow has to decode what each value means. I want this code to read clearly at a glance, with touch, scaling, rotation and finger-controller behaviour exactly as it is today.

Right now `Update` exits early unless a first finger exists and the controller is enabled. It then calls `CheckForSecondFinger` and exits again unless the object is transformable and a second finger exists. After that it computes a scale ratio from the current finger spread, divided by `m_InitialDistance` and multiplied by `m_InitialScaleRatio`, and clamps it. If the object is not scalable but is rotatable, it instead turns the finger direction into an angle with `Atan2` times 57.29578f. It takes `Mathf.DeltaAngle` against `m_InitialTheta` and writes the z euler angle as `m_OnSecondFingerRotation` plus that delta. The math is correct and already commented. The variable names work against the comments, though. `value`, `vector`, `f` and `f2` say nothing, so a reader has to match each one to the comment above it.

The other spots have the same problem. `OnTouchBegan` keeps the delegate's answer in `flag`, and the comment above it talks about the delegate refusing the touch. Calling it `accepted` makes `if (!accepted) Reset();` read the way the comment explains it. The finger-controller setup names its new object `gameObject`, which hides the inherited `gameObject` member inside that block. Nothing breaks today. Still, `gameObject.transform.parent = base.transform.parent` is exactly the line where someone could later mix up the new object and the owner. `fingerControllerObject` removes that doubt.

For the angle code I'll use `fingersDirection` for the normalized vector between the fingers, `theta` for the current angle and `twist` for the wrapped delta. These fit the existing `m_InitialTheta` field and the comment that calls it the twist. `scaleRatio` fits `SetClampedScaleRatio` and `m_CurrentScaleRatio`. `CheckForSecondFinger` repeats the same direction and angle calculation, so it gets the same `fingersDirection` name to keep the two places matching.

I'll also turn the double-negative null checks into plain `== null` tests in `Update` and `CheckForSecondFinger`. The thing to check is that equality and inequality against null agree for these field types. If the finger and controller types derive from UnityEngine.Object, both operators are overloaded together and treat a destroyed object the same way. If they are plain classes, the two forms are the same anyway. I still need a quick look at the finger type to make sure nobody defined `!=` without a matching `==`. Beyond that, the change stays small and behaviour-neutral.

I'm tempted to go further, for example by replacing 57.29578f with `Mathf.Rad2Deg` or moving the repeated direction-to-angle calculation into a helper. I'm leaving both out. The literal is the same value as the engine constant, and the "Converts radians to degrees" comment already explains it. A helper would also change the structure, not just the names. This pass should be a pure rename that a reviewer can confirm line by line, and a later cleanup can handle the rest.

Nothing outside this file should need changes, since every renamed identifier is a local. A test should pin behaviour rather than names. With two fingers spreading from 100 to 150 at a starting ratio of 1.2, the requested ratio should be 1.8 before clamping. A twist that crosses the `Atan2` wrap should not spin the object a full turn. A refused touch in `OnTouchBegan` should still reset, play the begin sound and notify TouchStart. A missing finger controller should still be created under the parent.